The area-tap handler and the area-unlock dialog in AreaManager use opaque local names: `_select` holds an area index, and `_f` holds a price item the player lacks. These names make the two methods harder to read and review. Give these locals descriptive names without changing behaviour. This matches the naming cleanup going on in related classes such as DeliveryStation, Area and ColorChanger.

In the tap handler, `_select` receives the result of `MapSimple.Instance.AreaGet(pos)`, which is an integer index into this controller. It is then used to look up `_selectedArea` and passed to `Activate`. The name reads like a flag or an action, not an index, so I'll call it `_areaIndex`. In the unlock path, `_f` is the first non-currency entry in `area.Price` whose `Count` exceeds what the player holds. It is used for the null check and to build the single-item `VideoButton`. `_missingItem` describes exactly that. I keep the leading underscore because neighbouring locals like `_selectedArea` use it.

This is a pure rename of two method-local variables, so nothing outside the methods is affected. No signatures, fields or call sites change. The `Find` predicate, the null check, the `IsClickable` condition and the dialog contents all stay as they are. No new test is needed. The existing behaviour of tap-to-activate and of the unlock dialog offering a video for one missing item should simply still hold, and the project should compile without warnings about these names.